Several simple accessors on our internal types are still called like methods even though they only read state. Examples are the name store's Rows, a table pair's Second, a fence spec's Value and Kind, and a processor's MaxInterrupts and PendingInterrupts. The call sites read awkwardly: Rows()[i], Second() == this, spec?.Value() + 1. They also do not match the rest of the codebase, which exposes such data as properties, as Table2.Rows already does. I want these read-only accessors to be used as ordinary properties throughout the table code and its callers, with no change in behaviour.

In the table class, reads of the row collection go through GetNameStore().Rows(), on this table or, in BuildRowCache, on tableRef, followed by an indexer or .Count. This happens when walking PropertyInstance entries for IGanttRowInfo, when sizing the rowBindings array under cacheLock2, in BuildRowCache, in the scan that matches bI().Index against rowIndex, and in ToString. The public Rows property on the table also just wraps nameStore.Rows(). TablePair's second table is read through Second() in two places: the lookup that returns ng.Rows when the pair's second table is this table, and the check in BuildRowCache that decides whether to start a new pair. None of these reads has arguments or side effects, so the method form is only syntax. It is noise that hides the real logic, such as "only the pair whose second table is this table carries the matching rows".

Turning these accessors into properties is the smallest fix that matches how Table2 already presents Rows to outside code. I could also wrap them in new helper methods on the table. That would add another layer instead of fixing how the accessors are exposed, so I won't. The semantics must stay the same. BuildRowCache still loops from 0 while position < rows.Count. The rowBindings array is still sized to the row count, inside the lock and only while it is null. The ToString text keeps the form "{Name}, {count} Rows".

The change spreads beyond this file. In the definitions code, FenceSpec's Value and Kind become properties. That includes the spec?.Value + 1 expressions in the error messages, where the null-conditional must still yield null when spec is null, as it did before. It also covers the spec.Kind == default check and the DefinitionKind.CRH comparison in PushReference. pair.Second also becomes a property at the RecordExpectedRange call site. The process step reads MaxInterrupts, PendingInterrupts, and each interrupt's ProcessElement and Delay as properties. I need to keep in mind that PendingInterrupts is read twice, once for the loop and once for the count in the trace message. A property still has to return the same collection each time, which is presumably what the method did; I should confirm that. In Table2, the getters for Name and Description read nameStore.InstanceName and nameStore.Description as properties. The setter still calls nameStore.InstanceName(value), so that call site stays a method. I need to check how the name store declares InstanceName so the getter and setter forms agree. Any other callers of these accessors in files I haven't touched yet also need a look, because the compiler will flag every leftover call.

One edge case: where a member becomes a property and another overload keeps the method name, there must be no clash. Every call site has to compile unambiguously.

Tests should pin down unchanged behaviour. ToString should give the same text for a known row count. BuildRowCache should still group all matching positions into one TablePair per key. The related-rows lookup should still return rows only for the pair whose Second is this table. The fence-spec error messages should still show Value + 1. The interrupt trace count should still equal the number of pending interrupts.